Importing alignments from an iModel into the host cannot build their horizontal or vertical geometry yet. The importer receives the alignment as generic curve geometry (lines, line strings, arcs, transition spirals, and profile parabolas or arcs, often inside chains), but the host expects tangent-intersection elements: plain points, arcs, entry and exit spirals, vertical sections and curve sections. Alignments need to arrive as that intersection-point description, with arcs and spirals turning the correct way and vertical curves given the right radius and length. Geometry that cannot be expressed should be reported clearly, not imported wrongly.

The importer can already read an alignment's geometry from the iModel as an IGeometry tree, but nothing turns that tree into the intersection-point form the host wants. The host takes an EnumUnknownList<object>, which it enumerates as a COM enumerator. In plan that list holds MyQtmPoint, MyQtmArc, MyQtmEntrySpiral and MyQtmExitSpiral items. In profile it holds MyQtmSection and MyQtmCurveSection items, with station as x and elevation as y. I need one entry point for each view. Both carry a firstPoint by reference, so a caller can keep adding to a list it has already started.

The plan case walks the geometry recursively. An ICurveChain hands each of its members back to the same routine. A LineSegment or LineString only contributes its vertices as points, and AddPoint skips any vertex that lies within Common.Tolerance of where the list currently ends, so chained members don't create repeated points. Every other curve puts its start point in first, then its element at the tangent intersection, then its end point. I expect some later collinear pass to drop that end point when the next element continues along the same tangent. That pass still needs a look to confirm it actually does this.

Arcs need one special rule. A single intersection point cannot describe a half circle or more, because the end tangents are then parallel or the intersection lands on the wrong side. So I divide the sweep into equal parts of no more than a quarter circle each, and I put a 1.0e-9 slack in the ceiling calculation so that an exact 90° arc does not round up to two parts. Each part is a MyQtmArc that keeps the source arc and its fraction range. Direction comes from the sign of the sweep multiplied by the placement normal's z, so an arc drawn with a downward normal still comes out the right way. For a spiral, a zero start radius with a nonzero end radius makes it an entry spiral, and the reverse makes it an exit spiral. Any other combination, any unknown curve type, and any pair of tangents that DRay3d.IntersectXY cannot intersect all throw UnsupportedDataException carrying StringTable.GeometryImport_GeometryComputeError. I would rather fail loudly than approximate.

In profile, I treat a BsplineCurve of order 3 with exactly three poles as a parabola. Its middle pole is the PVI, its length is the difference in pole x, and its radius is the absolute value of length divided by the change in grade. A circular arc becomes a circular curve section at its tangent intersection, with length measured as the difference in station between its ends. I don't stroke curves the way the feature importer does. An alignment needs exact design elements, not chords.

When the walk finishes, the horizontal list has to end on a plain point, and the vertical list must not end on a curve section. Each function returns true only if the list holds more than one item, and it returns false straight away when the geometry is null. I also need to check that the MyQtm* constructors accept these argument lists, particularly the arc constructor that takes fractions and the spiral constructor that takes a length, and that the callers in the importer are set up to call these functions.

Tests should cover these cases: a polyline gives its vertices as points; a 90° arc gives one piece, 180° gives two and 270° gives three; a clockwise arc with a flipped normal keeps the correct direction; entry and exit spirals are identified, and a spiral whose two radii are both nonzero throws; parabola radius and length match hand-calculated values; chain members that share an endpoint produce no duplicates; and unsupported geometry throws rather than being dropped without notice.